The printed OPD bill is wrong when a bill is settled with more than one receipt, for example part cash and part card. Printing it on save, or from either of its rows in the OPD bill list, shows only the receipt used to open the print: its amount as Total Paid and only the items tied to that payment. So the bill shows a false balance and can miss lines. Every print of a bill should show all of its items, Total Paid as the sum of its receipts with cancelled receipts counting nothing, and the true balance.

The bill report builds a header query and an item query, and both are keyed on a single receipt. In the header, PAmount is `if(CANCELSTATUS='C',0,PaidAmount)` from the one payment row the header joins. In the item query, both branches of the union, the `IPDDETAIL='Y'` branch and the `IPDDETAIL='N'` department-summary branch, filter on `ID.Paymentid=Val(pReceiptid)`. When a bill is split across two payment modes there are two PaymentDetail rows for the same TransID. Whichever receipt id the caller passes, the printout shows only that receipt's share as paid, and only the items linked to that payment.

The fix is to make the bill, not the receipt, the unit of the report. For the header, I replace PAmount with a correlated subquery. It sums `if(X.CANCELSTATUS='C',0,X.PaidAmount)` over PaymentDetail rows that share the joined row's TransID, PaymentTypeID and Branchid. That keeps the existing rule that a cancelled receipt counts zero, which the comment says mirrors how the item query zeroes cancelled lines. Matching on PaymentTypeID as well as TransID should keep OPD receipts apart from other transaction types that may reuse the same numeric id. I keep the outer join as it is, so any receipt id of the bill still finds the header. The header's other fields may still come from that one receipt, and I leave that question open.

For the items, I filter on `ID.OPDID` taken from `dtBillView.Rows(0).Item("OPDID")` instead of the receipt id. The join `ID.PAYMENTID=N.PAYMENTID` stays, so each item still pairs with its own payment row. I could instead build a list of the bill's payment ids and use IN. But OPDID is already in the header result and directly describes "this bill", so that is simpler. I need to confirm that dtBillView is filled and non-empty before the item query runs at that point. I also need to check whether the department summary's grouping or its sums change once lines from several payments are mixed. The grouping keeps visits, repeat-order type and consultant apart, so it should probably hold. The branch restriction through Boid is unchanged.

Edge cases: if every receipt is cancelled, the sum is 0 rather than NULL, because each row contributes 0. A bill with a single receipt prints exactly as before. I should update the comments so they say the items come from "this receipt's bill", and that PAmount is what the bill's receipts paid.

A test should save a registration split across two payment modes, say 300 and 200. It should then print the bill on save and again from each of the two rows of that bill in the OPD bill list, giving three PDFs. Every PDF should contain the bill's service line, show Total Paid 500.00, and show Balance(if any) 0.00, whichever receipt opened it.